The shared utility namespaces and classes are moving from the Welteren prefix to the Nano prefix: WelterenTime, WelterenUtils and WelterenText become NanoTime, NanoUtils and NanoText. CityEventState still calls the old names. Once the rename lands, the project will not compile until every call site uses the new names. The event state's daily counter and its load behaviour must not change.

CityEventState uses the old helpers in two places. The daily counter turns WelterenTime.CurrentTime and lastEventStartTime into calendar dates with WelterenTime.ConvertSecondsToDateTime, and resets eventsStartedToday when the day difference is greater than zero. The decode path reads the keys of uncollectedEvents and activeEvents with WelterenUtils.Utility.ParseInt and skips any key that parses to -1. Since the rename renames these classes, each reference has to move to NanoTime and NanoUtils.Utility, with the same method names and arguments. I won't fold the helpers into this class or change how it reads time, because a straight rename keeps the lazy-reset rule and the key-skipping exactly as they are.

The edge cases I care about stay as they are: two starts on the same calendar day still count as 2, and keys that ParseInt maps to -1 are still dropped silently on load. This file uses fully qualified names, so I don't expect any using directives here to need changing, though other files such as HudMainMenu and AirportMenu switch their using lines to NanoUtils. I should search the project for any leftover Welteren reference. A test should cover the same-day count, the reset on the next day, and decoding with a bad key.